The console harness that drives the scenes prints one status line after startup, after each command, and after each second of a wait. The first line after startup can show the scene before its first frame has properly settled. The harness also needs to keep building once the engine layer gains a `Screen` type, as in Unity, because its own status-line helper shares that name.

Right now `Main` registers the scenes, loads the one named by the first argument or "Splash", runs the host for 0.02 seconds and prints `Screen()`. That is a single line listing the active scene, the enabled `Text` objects with their contents, and the diver. A 0.02-second first step probably gives only one update to whatever the loaded scene sets up, so the opening line can catch it half-initialised. I will make the first run 0.04 seconds. The per-second loop in `wait` and the printing after the other commands keep their timing.

The other problem is the name. The engine layer is probably getting a `Screen` class to match Unity's API, and `Program.Screen()` would then be ambiguous or confusing next to it. I could qualify the engine type at every use, but renaming the helper to `ScreenLine()` is simpler and also describes what it returns. I need to rename all three call sites in this file and still check whether anything outside it calls `Program.Screen()`. A test should pin down that the startup line shows the loaded scene's settled texts, and that the status-line format has not changed.